The web tier still declares its namespaces under Daldalio.Lorverio while the product and its shared libraries are moving to the Daldalio.Adaxes root. AdmRootDseWrapper, which lives in the Web.Common Directory namespace, imports the ADSI, interop, utility and Web.Common namespaces by their old names. Once the rename lands elsewhere, it will no longer compile or line up with its neighbours. Every namespace declaration and using directive here should move to the Daldalio.Adaxes root with the rest of the path unchanged, so the web assemblies build consistently under the new product name.

Right now the file opens with a block of using directives, all rooted at Daldalio.Lorverio apart from the three System usings. They cover Adsi, the Interop.Adsi family (AccessControl, Exchange, ListItems, Utils), Interop.Common, Utils, and several Web.Common areas such as AccessControl, BinaryAttributes, Core.ListItems, Directory.Exchange, Directory.ListItems, Directory.Search, Interop and Schema. The class is declared in Daldalio.Lorverio.Web.Common.Directory. The rename touches many files together: reports wrappers, object-requirement providers, controllers, and browsing configuration. If this file keeps the old prefix, it will fail to resolve types such as AdmTopWrapper's dependencies once those namespaces move.

I'm doing a mechanical prefix swap from Lorverio to Adaxes and keeping every segment after it the same. I'm not adding namespace aliases or compatibility shims. Aliases would leave two names for one namespace, and nothing suggests external callers need the old path. The class name AdmRootDseWrapper, its base AdmTopWrapper and the interface IAdmRootDseWrapper stay as they are, because only the namespace root changes. The System usings stay untouched.

The edge cases are places where the prefix appears outside the using block. Other files in this rename have fully qualified names such as Daldalio.Lorverio.Directory.Criteria.Criteria or Daldalio.Lorverio.Adsi.Sid, and a resource key with Lorverio in its name. This class body still needs a look for similar inline qualifications or product-named string resources. The project-wide search also needs to cover string references to type names, for example reflection or config files, because they won't fail at compile time. A build of the whole web solution is the main check. A quick assertion that typeof(AdmRootDseWrapper).Namespace equals Daldalio.Adaxes.Web.Common.Directory would catch any regression.